The bill-entry pages carry small bits of noise that make the code harder to read and review. Strings are converted to strings again, as in doc_ref_no.Text.ToString() and e.Parameter.ToString() repeated through every branch of the callback dispatcher. Some local names are misspelled or misleading: cound_rows, and item_balance_cost_qty for a value that is just the item's unit cost. I want these pages tidied up so the intent of each check is obvious, without any change in behaviour for users saving, deleting, printing or validating bills.

The page's callback handler branches on e.Parameter. It compares it against "-200", "-300", "1", "-1", "2" and so on through "20". Each comparison calls e.Parameter.ToString().Equals(...). The handler already checks e.Parameter.Length before branching, so e.Parameter is being used as a string. That makes the ToString() call a no-op that only adds clutter. The same holds for doc_ref_no.Text.ToString().Length, which appears twice where the page decides whether to focus the reference-number box. The fallback branch passes e.Parameter.ToString() into is_number, check_item_exist and add_item_screen, and those can take the string directly.

Two local names mislead. In the save path, cound_rows holds the result of "select count(*) from bills where id=...", and the check only goes ahead when the transaction result is positive and that count equals "0". Renaming it to count_rows fixes the typo and leaves the logic as it is. In the row-validation path under Session["param_13"] == "0", item_balance_cost_qty is filled from db.get_item_cost and then divided by the currency rate from get_currency_price. It is a cost, not a balance or a quantity, so item_cost is what a reader expects. It is compared with i_price, the entered price divided by the unit value, and it feeds the "سعر التكلفة" error message. The comparison and the message text stay the same; only the identifier changes.

I could go further: turn the long if/else-if chain into a switch on e.Parameter, or fold the duplicated focus checks into one. I'll hold back. The chain has oddities. There are bare "else" lines followed by "if" on the next line, and the "20" branch opens with a plain "if" rather than "else if". Reshaping the chain could quietly change which branches fall through. One example: "3" only returns when hf.Get("cbVal") is non-null, and otherwise carries on. A mechanical substitution keeps the control flow byte-for-byte equivalent. A restructure would need real testing of every callback code.

Edge cases are limited. If e.Parameter were ever null, both old and new code would already throw at the Length check, so nothing gets worse. string.Equals(string) has the same ordinal semantics as before. For doc_ref_no.Text, a null Text would throw in both versions as well. The renamed locals are method-scoped, so nothing outside this file refers to them.

The sibling bill pages share the same pattern: the same dispatcher, the same doc_ref_no focus check, and similar generically named locals such as SQL6, taxt_val and json_file_name. Those get the same treatment so the pages stay consistent. One page also has an unused isNew variable that can go, and another has an unnecessary (object) cast on hf.Get("cbVal"). Anything beyond these reads deserves a look before I call the sweep complete.

Testing should show that nothing changes. Each callback parameter value should still reach the same routine: hide_controls, reset_fields, bill_save, bill_delete, update_doc_total, the print routines, item_qty_thread, ASPxGridView1.UpdateEdit, update_reset_amount and bill_info. A non-numeric unknown item code should still open the add-item screen. A grid row priced below the converted cost should still produce the same cost error, and a save whose bill row is missing afterwards should still follow the count-equals-zero path.